The town view no longer builds. The `TriggerType` and `BuildingEvent.Type` member names it uses do not match the ones used by the building data, healer and trader code. Each file seems to spell building triggers its own way: uppercase English, camelCase English, or lowercase German. The town view should use the same member names as the rest of the project. Those are the lowercase German trigger keys, such as `taverne`, `hafen` and `haus`.

The names matter beyond compiling. Some code builds house and scene names from the member's `ToString()` text. Tavern, harbour, signpost, trader and guard-house entries must keep opening the right place.

Today the town view dispatches on uppercase English members. `startByTrigger` switches on names like `ENTER_TAVERN`, `USE_SEAROUTES` and `ENTER_TRADER_HERBS`. The loop that computes the highest `ut2` checks a list of `ENTER_*` members. `hasHarbor` looks for `USE_SEAROUTES`, and the building-event check compares against `BuildingEvent.Type.DIALOG`. The code that changes alongside it settles on the lowercase German spellings: `herberge`, `taverne`, `hafen`, `wegweiser`, `haus`, `leereshaus`, the `handel_*` and `marktplatz_*` forms, and `BuildingEvent.Type.dialog`. So this file has to follow, or the project will not compile.

The mapping is mostly one to one, with three cases I want to be careful about.
- `ENTER_FAHRTENMEISTER` shares the hostel branch with `ENTER_HOSTEL`. Its counterpart is `taverneundherberge`, which the building data labels "hosteltavern". So it keeps loading "hostel", and the `ut2` loop keeps counting it.
- `INSPECT_FIGHTERSWORD` loads "simple_house". Its counterpart is `quest`. That matches `BuildingData`, which compares the trigger string against "quest" next to `haus` and `leereshaus`.
- The harbour becomes `hafen` and the signpost routes become `wegweiser`, so `hasHarbor` now asks for `hafen`.

I am doing a straight rename rather than adding a translation layer. The alternative would keep the English names and map them to the German keys wherever a string is needed. The code already relies on the enum name being the key. `startByTrigger` calls `loadHouse(tt.ToString(), obj)` for the standard houses, and `TraderMarketplace.handles` compares an incoming string against `TriggerType.marktplatz_*.ToString()`. With the German members, `haus`, `wachtreffen` and `wache` produce exactly those names. A mapping table would be one more place to drift out of sync, and drift is what broke this file.

That same reliance is the main edge case. For the three standard houses, the name `loadHouse` receives changes from strings like "ENTER_HOUSE" to "haus", "wachtreffen" and "wache". I still need to check that the in-town house objects or scenes are named that way, and probably that the building data spells its trigger strings the same way. Otherwise those buildings will quietly fail to open. The "Standardhaeuser" comment already describes these houses as living in the town scene, which fits German names. The other branches pass fixed English strings such as "tavern" and "trader_gen", and those stay as they are.

Beyond this file, I need to search the rest of the project for any remaining old-style member names. That covers the enum declaration itself, any other `switch` on `TriggerType`, and saved data or serialized fields that store the enum by name rather than by number. If Unity serializes these fields as integers, the order of the enum members matters more than their names. That needs a look so existing scenes do not end up with shifted trigger types. The related rename of `DurableEffectBase.Type` and `Dice.RollResult` members in other files suggests a wider clean-up. Any leftover old names will show up as build errors.

For tests, I want four things pinned down:
- Each trigger `startByTrigger` handles reaches the intended `loadHouse` name or `LoadMap` call. In particular `taverneundherberge` should give "hostel", `quest` should give "simple_house", and `haus`, `wachtreffen` and `wache` should pass their own names through.
- `hasHarbor` is true only when some `Signpost` child has `hafen`, and false for a `wegweiser`-only town.
- The `ut2` scan still covers the same eight building kinds.
- A `dialog` building event still opens the `GeneralDialog`.